Nothing in the battle tests checks what happens when the role walks through a stage's plant objects. The things that need checking are the trigger events sent to the server (job 30) and the change of phase a trigger asks for (job 6). Stage 1001 has a trigger of phase 2, a trigger of phase 1, a trigger that changes the phase, and phase 2's NpcLock. I want an end-to-end test that walks the role through them in town-started play. It should confirm the right events go out, in order, and that a trigger belonging to another phase stays silent.

Today the battle tests here stop at flag handling such as `Function.GetFlag`. Stage 1001, built on plant 1001 in the stub replies, is a good fixture. Each tap on the joystick moves the role about 6.3 units, which carries it past the phase-2 trigger, through the phase-1 trigger, into the phase-changing one, and then into phase 2's NpcLock. The test can drive this the way a player would. It opens 關卡, picks Puzzle_1, starts the stage and waits for 剩餘敵人：1. Then it taps, waiting frames between taps, and checks the on-screen messages (前方有山賊埋伏 and 山賊頭目現身了), the enemy count rising to 2, and the 山賊 name on NPC 50003's HUD.

Screen text alone does not show what the server got, so I also need to wait on received commands. ProgressTests already has a private static helper that polls `Received` in 10-frame steps up to 300. Copying it again would be wrong, so I am moving it onto `GameRun` as `WaitReceived(string)`, which throws an xunit failure that lists what was received. ProgressTests then calls the shared method. I also wait on a main/sub pair (10, 24) whose payload I don't care about. I still need to check whether `GameRun` has that overload or whether I have to add it. I also need to confirm the file has the usings for LINQ `Where` and `Regex`.

The key assertion is the exact ordered list of 10 21, 10 22 and 10 24 commands: 0200 enter, 0200 leave, 0300 phase change, 0400 enter. This pins down that the phase-2 trigger, met while still in phase 1, sends nothing either way. It also pins the leave event and the phase change. Filtering with `^10 2[124] ` keeps unrelated traffic out of the comparison.